The staff/doctor model in ZYHISModel carries only basic fields such as the invalid flag. It has no record of whether a doctor may prescribe at all, may prescribe Western medicine, herbal medicine or Chinese patent medicine, or what anti-cancer drug level they hold. Ordering screens need these to enforce prescribing rights.

The model today ends with IsInvalid, so anything reading a doctor through it can only tell active from voided staff. Prescribing rights are kept in the database columns FLAG_PRESCRIBE, FLAG_WEST_PRESCRIBE, FLAG_CY_PRESCRIBE and FLAG_TRAD_PRESCRIBE, and there is also an anti-cancer usage level. None of these reach the model. I'm adding four bools next to IsInvalid and an int AntiCancerLevel, and each bool's doc comment names its source column so the mapping is easy to trace. I'm making the level an int rather than a bool because it is a graded level, not a yes/no.

The change here is declarations only. The query or mapper that fills this model probably needs to select and convert the new columns, including nulls, and that still needs a look. A test should load a doctor with mixed flag values and a nonzero level and check that each property comes through separately and isn't swapped with another.